In the PDF export options dialog, several settings on the general tab do nothing. Changing the PDF version, image quality, image resolution, "Convert Windows Metafiles to PNG" or "Export Bookmarks" is never passed to the exporter. The same is true for the document title text and the "display title" checkbox. The export then runs with whatever values it had before, so the dialog misleads users. Every one of these controls should update the export settings as soon as the user changes it, the same way the other options on the dialog already do.

Right now the general-tab controls (`version`, `imageQuality`, `imageResolution`, `convertMetaToPng`, `exportBookmarks`) have no event handlers attached in `InitializeComponent`. Their values are probably only set from `Export` when the form loads and are never read back. `title` has no TextChanged handler either. `displayTitle_CheckedChanged` only toggles `title.Enabled` and never stores the flag. Other options, such as display mode, already push their values through handlers like `displayMode_SelectionChangeCommitted`, so these controls are simply the ones that were never wired up.

I plan to route the five general controls through one handler, `generalOptions_Changed`. It checks `sender` and writes the matching property on `Export`: `Version`, `ImageQuality`, `ImageResolution`, `ConvertMetaToPng` or `ExportBookmarks`. Writing five nearly identical one-line handlers would add little, and one dispatcher keeps the mapping from control to property in one place. For the combo boxes I'll use SelectionChangeCommitted rather than SelectedIndexChanged. SelectionChangeCommitted fires only when the user makes a choice, so filling the combos or setting `SelectedValue` during load doesn't write half-initialised values back. CheckedChanged on the checkboxes does fire when the box is set from code, but at that point it just writes back the value the box was loaded from, which is harmless. For `title` I'll reuse the existing `options_TextChanged` handler, but I still need to check that it recognises `title` as a sender and writes the title into the export options. `displayTitle_CheckedChanged` will also set `Export.Options.DisplayTitle`.

The casts need care. `(PdfVersion)version.SelectedValue` and `(ImageQuality)imageQuality.SelectedValue` assume those combos are bound so that their values are the boxed enum members. I should confirm that against how the combos are populated. For resolution I'll use `Convert.ToInt32`, since its items may hold strings or another numeric type. A null `SelectedValue` would make the enum casts throw. SelectionChangeCommitted only fires with a real selection, though, so that should not happen in practice.

A test should open the dialog against a known `Export` object, change each control the way a user would, and check that the matching property changes. That covers version, image quality, resolution, the two checkboxes, the title text and the display-title flag. It should also check that simply loading the form leaves the `Export` values unchanged.